The master's action-checking worker is named differently from the other worker-thread classes in the project, which makes it hard to spot as a thread when reading the code. It should follow the same thread-class naming, and the file must still build against the shared HDMShare types.

Right now ActionWorkerClass starts its own thread as soon as it is constructed. The thread is named "ActionWorkerThread" and is not a background thread, so it runs until MasterShutdownEvent is set. The problem is only the name. Other worker types are probably named with a Thread_ prefix, as the reference to Thread_DKIUploadTask in a delegate comment suggests, so I am renaming the class and its constructor to Thread_ActionWorker. I am not wrapping it or adding an alias, because a second name would keep the inconsistency alive. The thread's name and its behaviour stay as they are.

Other files are dropping aliases and a static import of HDMShare members, so this file probably needs its own using HDMShare to keep resolving those shared types. Every place that constructs ActionWorkerClass, probably in the main form's startup, still needs a look and has to switch to the new name. A test should pin down that constructing Thread_ActionWorker still starts a foreground thread named "ActionWorkerThread".